The autopilot helper in Play that steers the player truck calls a small private helper named truckClassAhead, but that helper only returns the truck's current curvePoint, not a point ahead. The name invites someone to add the lookahead twice. The steering target should read plainly and behave exactly as it does now.

Right now the steering code finds the player truck by tag, takes the waypoints from game_manager_script, and aims at road[(truckClassAhead(truck) + 4) % road.Length]. The helper just reads truck.GetComponent<Vehicle>().truckClassReference.curvePoint. The actual lookahead is the + 4 at the call site, so the name "Ahead" is misleading. I could rename the helper, or move the + 4 into it. But it is a private one-liner with a single caller, so I'd rather inline the curvePoint read. Then the offset and the wrap-around modulo sit together in one expression.

Behaviour should not change. The index is still curvePoint + 4 modulo road.Length, so wrap-around near the end of the track works as before. A missing Vehicle component would throw in both versions. Since the helper is private, nothing outside this class can call it, so no other file needs a change. A test should confirm that the steer value still targets the waypoint four past curvePoint, including when that index wraps past the last waypoint.